The menu tests cover the haptic demo only by checking that tapping "Trigger ImpactLight" logs feedback. Nothing checks that the tween demo cubes actually move. Nothing checks that skip feedback fires only on devices that support haptics and only while the haptic setting is on. Nothing checks that the stages scene shows the tablet button set only on tablet-shaped screens, or that the Android-specific objects end up in the right state. We want tests for these behaviours so regressions in haptics gating, tweening and screen-shape layout get caught. Today the host's "show" command can only print an active object's text, which blocks this.

Today the host's Show finds the first non-destroyed, active-in-hierarchy object with the given name that carries a Text component. It prints that text, or "(none)" if there is no such object. That works for labels. For a cube, an inactive button group or an Android enabler object it always prints "(none)", so a test cannot tell a moving cube from a missing one, or an inactive object from an absent one. I want Show to prefer an active match, skip assets, and still print text when the active object has some. Otherwise it should print "active" or "inactive" with the world position and local scale. Position alone is not enough, because the sequence demo also squashes its cube's scale.

With that, the haptic demo test can sample CubeA and SequenceCube twice, 0.5 apart, and assert the exact positions and scale the tweens produce at those moments. Those numbers tie the test to the tween timing, which is the point.

For skip feedback I run the same seeded play sequence three times. The default device should log "Haptic: ImpactLight". An "iPhone8,1" device should log no "Haptic:" line at all, and so should a run started with the haptic setting saved as 0. For layout, a 1024x768 screen should activate ButtonManager.tabletButtons, turn AndroidEnabler on, and leave AndroidDisabler and AndroidPrivacy inactive. A 1920x1080 screen should leave the tablet buttons inactive. These tests prepend "--device" or "--screen" to a shared argument array, which needs System.Linq for Concat. Whether the host already understands those flags and the settings string still needs a look.